The WRITE command in the Cmd2 grammar's parser accepts only a bare file name. Today anything in angle brackets between WRITE and the file name is a parse error. That covers a period, or format switches such as tsd, gbk, gdx, csv, prn, r, xls/xlsx or caps. Users need to be able to give these options the way other commands already take theirs. The options must reach the ASTWRITE tree as a child placed before the file-name node, so later stages can act on them. A plain WRITE with just a file name must parse exactly as it does now.

Right now `write()` matches the WRITE token and then calls `fileName()` directly. The rewrite then builds a tree rooted at ASTWRITE with one child, an ASTHANDLEFILENAME node that wraps the file name. Nothing between the keyword and the name is accepted. So a line like WRITE <tsd=yes> somefile fails at `fileName()` on the opening angle token. There is no grammar path for the option block to reach the tree at all.

The option rule itself, `writeOpt1`, sits alongside the rest of the parser. It is shaped like the other option rules such as `simOpt1`. It has an `ISNOTQUAL` alternative and angle-bracket alternatives with an optional `dates` and a list of `writeOpt1h` switches. What is missing is the hook in `write`. I plan to write it the way ANTLR would generate `WRITE ( writeOpt1 )? fileName`. That means a `writeOpt1_return` local, a `stream_writeOpt1` subtree stream, and a FOLLOW bitset for the call site. The call is wrapped in the usual PushFollow/pop, the `state.failed` early return, and the add to the stream only when `state.backtracking == 0`.

For the decision I use a single-token test. The option is taken when LA(1) is `ISNOTQUAL` or falls in the range `LEFTANGLESPECIAL` to `LEFTANGLESIMPLE`. I considered giving it its own DFA or a syntactic predicate, as many decisions in this parser do. But every alternative of `writeOpt1` starts with one of those tokens, so one token of lookahead decides it. A file name probably never starts with an angle token, though I should confirm that against `fileName`'s first set before trusting the check. The `( dates )?` inside the option is already decided by DFA337, and that stays where it is.

In the rewrite, the option subtree goes in as an optional child of `root_1`. It comes right after ASTWRITE becomes root and before the ASTHANDLEFILENAME subtree, guarded by `stream_writeOpt1.HasNext()` and followed by `Reset()`. That keeps the child order the tree walker will probably expect: options first, then the file name. When no option is given, the stream is empty and the tree is identical to today's. The memoization check on rule index 199 and the `FOLLOW_WRITE_in_write91236` / `FOLLOW_fileName_in_write91238` positions stay as they are. The new `FOLLOW_writeOpt1_in_write91237` sits between them.

Other things still to check. The new static BitSet needs an initializer wherever the other FOLLOW sets are built, or `PushFollow` will get null. Any code that walks ASTWRITE and assumes its first child is ASTHANDLEFILENAME needs a look, because it will now meet an option node first. The comment over `write` should state the new rule and note that DFA337 and DFA354 belong to `writeOpt1`/`writeOpt1h`.

Tests should cover several cases. First, WRITE with just a file name gives the same tree as before. Second, WRITE with a bracketed switch gives ASTWRITE whose first child is the option subtree and second is ASTHANDLEFILENAME. Third, a bracketed period with and without switches parses. Fourth, the `ISNOTQUAL` form is accepted. Finally, a malformed option, such as an unclosed angle bracket, should fail inside `writeOpt1` and not be misread as a file name.